The weapon stat bar code is hard to follow because its locals carry meaningless names such as `weapon2`, `num` and `one`. In `SetComparison`, one `num` holds the comparison percentage while a field holds the current percentage, which makes the comparison logic easy to misread. The sibling half-circle bar has a similar problem: a local merely copies `minXPos`. I want these names to say what the values are, so the fill, comparison and scaling logic can be reviewed and changed safely. Nothing about how the bars look or behave in game should change.

Today `NullCheckWeapon` builds an `IWeaponStats` called `weapon2` from the inspection instance. `ValueAsPercentage` normalises the value into `num`, clamps it to 0–1, optionally inverts it, and runs it through the curve. `ApplyBarScale` copies `Vector3.one` into a local called `one` and then scales its x. `SetComparison` stores its result in another `num` and compares it with the `percentage` field. None of this is wrong, but the names hide intent. A vector named `one` that gets changed reads like a bug. Two unrelated meanings of `num` in one class invite mistakes when someone next edits the increase/decrease branching.

I am going to rename rather than restructure. The names become `weaponStats`, `normalizedValue`, `scale` and `comparisonPercentage`. I could fold `weaponStats` into a conditional expression or drop the `scale` local entirely. That would also change the shape of the code, though, and I want this pass to be purely about naming so it is trivially reviewable. In the half-circle bar, `extraX` is only an alias of `minXPos`, so there I inline `minXPos` directly. The comment above that calculation already explains the arithmetic in terms of `minXPos`, so the code will then match it.

No behaviour changes, and the edge cases stay exactly as they are. That covers the clamp to `minPercentage`/`maxPercentage`, the `invertFill` flip, skipping null bars, and hiding the bar for an unrepaired weapon. The branch in `SetComparison` still compares `percentage` with the comparison percentage and uses it in the same places. I should check that none of these locals shadow a field or are referenced elsewhere under the old names, although as locals they probably are not. Other bar classes may have the same pattern and probably deserve the same treatment, but that still needs a look.

A test should pin down the observable results so the rename is provably neutral. `ValueAsPercentage` should give the same results at `minValue`, `maxValue`, midpoints and out-of-range inputs, with and without `invertFill`. `ApplyBarScale` should set only the x scale. `SetComparison` should scale the expected bars for better and worse comparison values. The half-circle position should still land `minXPos` times the percentage left of base.